When a form is closed while one of its background queries is still running, the completion callback tries to post UI updates to the form after it has gone. This throws on the worker thread and can bring the app down. Closing a form mid-load should be quiet.

Each paged query here runs through a delegate's BeginInvoke. Its completion callback runs on a worker thread and calls the form's BeginInvoke with a MethodInvoker to rebind DgvDataListDt, set the pager buttons and so on. If the user closes the form before the query finishes, the window handle is gone by the time the callback fires. Control.BeginInvoke then throws InvalidOperationException on that worker thread, and nothing catches it there.

I'll wrap the BeginInvoke call inside each completion callback in a try and catch only InvalidOperationException. There is nothing left to update, so dropping the update is right. Checking IsDisposed or IsHandleCreated first would still race with the close, so catching is the dependable choice. The same pattern exists in the other forms and needs the same guard. A test should close a form during a slow load and confirm that no exception reaches the worker thread.